The thread-safe TreeView helpers carry misspelled method names, "SuspedLayaout" and "ResumeLayaout". Callers have to type the typos, and code that uses them reads badly next to the standard WinForms SuspendLayout/ResumeLayout names. The helpers should be spelled correctly, with every call site updated, so the API is easy to find and read.

In this file, both tree-filling routines follow the same pattern. Inside the lock they disable the button, call Safe.TreeView.SuspedLayaout on TreeView1, clear the nodes and repopulate when Flist is not null. The finally block then calls Safe.TreeView.ResumeLayaout and re-enables the button. The behaviour is fine. The names are misspelled, and anyone reaching for "SuspendLayout" on the Safe wrapper will not find it. I am renaming the helpers to SuspendLayout and ResumeLayout, which match the WinForms method names they presumably wrap.

A deprecated alias kept under the old names would avoid breaking callers. I'll check whether the wrapper is used outside this solution. If it is only used internally, a clean rename is simpler and leaves no misspelling behind. The definitions in the Safe.TreeView class change too, and I need to search the whole project for any remaining uses of the old spellings. The suspend/resume pairing and its place in finally do not change, so layout still resumes after an exception. A successful build is the main check, and a quick run showing the tree still populates confirms nothing else moved.